In this window, the "draw again" button does nothing when pressed. The choose-current and choose-drawn buttons fire their events, but anyone listening for a redraw never gets notified. Players need to be able to ask for a new draw from this window.

The window subscribes OnCurrentPropertyChosen and OnDrawnPropertyChosen to the clicked events of currentPropertyButton and drawnPropertyButton. A handler, OnRedrawClicked, exists and would invoke redrawClicked, but nothing ever hooks it to drawAgainButton. So clicking the button reaches no one. The handler also takes no parameters, while the other two take a Button. That means it probably doesn't fit the clicked delegate as it stands.

I'll subscribe drawAgainButton.Component.clicked to OnRedrawClicked right next to the other two subscriptions. I'll also give the handler a Button parameter, which it ignores, to match the other handlers. A lambda wrapper would work too, but a named method keeps it consistent and can be unsubscribed later if that's ever needed. The null-conditional invoke already covers the case where no listener is attached. A test should check that clicking the draw-again button raises redrawClicked exactly once, and that it doesn't raise either property-chosen event.